Reading or writing LAS point data record format 6 currently gets the field layout wrong after the classification byte. The file treats the scan angle as one signed byte placed before user data. In format 6 it is a two-byte value that comes after user data. Because of this, every later field is shifted or corrupted, including the point source ID and GPS time. Records need to round-trip correctly so that scan angles and timestamps can be trusted.

Right now LasPointDataRecord6 reuses the inherited scanAngleRank, a signed byte. Its reader reads two flag bytes and then classification. After that it reads scanAngleRank as an SByte, then userData, pointSourceId and gpsTime, and the writer follows the same order. For format 6 this is wrong in two ways. The scan angle field is a signed 16-bit integer, and it sits after user data, not before it. Since the reader consumes one byte too few, pointSourceId and gpsTime come out misaligned, and the following record starts at the wrong offset.

The inherited byte field can't hold the wider value, so I'm adding a short scanAngle on this class rather than widening the base type, which format 0 still needs. The reader will read userData first and then ReadInt16 into scanAngle, and the writer will mirror that order. scanAngleRank is left unused for format 6. Any callers that read scanAngleRank from format 6 records probably need a look. A test should round-trip a record with a negative scan angle and distinct pointSourceId and gpsTime values, check that every field survives, and check that the serialized length matches the format 6 record size.